The API gateway's Startup.Configure is declared async void and awaits the Ocelot middleware setup. The host does not wait for it, so Ocelot may not be fully wired before the pipeline starts serving, and startup failures can go unobserved. Configure should complete pipeline setup synchronously.

Today Configure is marked async void and ends with an await on app.UseOcelot(). ASP.NET Core calls Configure synchronously and has no task to wait on. So once the first real await yields, control returns to the host, which goes on building the request pipeline while Ocelot's middleware may not be registered yet. Any exception thrown after that point escapes on a void async method, where it cannot be caught by the host's startup handling and may bring down the process.

Configure cannot return a Task for the host to await, so the practical fix is to drop async and block on the call with GetAwaiter().GetResult(). That keeps setup ordered, with Ocelot running last after the endpoints and the EnvironmentName reset. It also rethrows the original exception rather than wrapping it in an AggregateException, which .Wait() or .Result would do. During startup there is probably no synchronization context to deadlock on. A test should check that Ocelot routes respond as soon as the host reports it has started, and that a bad Ocelot config fails startup with the original exception.